The controller computes "how much of each aporte is still invested" in three places: the current balance in the summary, and the 31/12 balances for the reporting year and the year before. Each place repeats the same rule: withdrawals consume the oldest aportes first. The three copies are hand-written with slightly different variable handling, so a fix to one can easily miss the others. I want the rule defined once and used by all three calculations. The numbers each calculation produces must stay the same.

Today each of the three loops orders `aportes` by `Data` and walks them oldest first. It takes `Math.Min` of the aporte's value and what is still left to redeem, and subtracts that from both. The remainder becomes the amount passed to `_yieldCalculator.CalculateYieldAsync`, and aportes with a future date or nothing left are skipped. The two 31/12 blocks keep a local `aResgatar` seeded from `-ResgatesAte(...)`. The summary loop instead mutates `totalSaidas` directly, adding back what it redeems. The logic is identical in all three, but the bookkeeping differs, and that is the maintenance risk.

I'll pull the FIFO consumption into a private static iterator. It takes the aportes and the positive amount of withdrawals, and yields each aporte's date with its remaining value, in date order. Each loop then keeps only its own concerns: the date cutoff (`today`, `dataFim`, `dataFimAnterior`), the `<= 0` skip, and the yield call. I could build a list up front instead, but a lazy iterator matches how the loops already consume the sequence. Because it has its own local copy of the withdrawal amount, it can't accidentally feed state back into the caller. The withdrawal argument is evaluated when the method is called, so `ResgatesAte` is still computed once per block, as before.

The one real behavioural difference is in the summary path. The old loop changed `totalSaidas` as it went, so after the loop it no longer held the total withdrawals. With the helper, `totalSaidas` stays untouched. I need to check whether anything later in that method reads `totalSaidas`. If it does, it now sees the full withdrawal total instead of the leftover, and I must decide which one that code actually intends.

Edge cases stay as they were, since the arithmetic is the same. Aportes dated after the cutoff still consume withdrawals in date order before being skipped, exactly as before. Withdrawals larger than all aportes leave every remainder at zero. If the withdrawal amount passed in is negative, `Math.Min` returns a negative `resgatado`, which inflates the remainder. The old code did the same, so I'm not changing that here. A sequence with equal dates keeps `OrderBy`'s stable ordering.

Tests should fix the FIFO result directly. Three aportes with one withdrawal that fully consumes the first and part of the second should leave zero, the partial remainder, and the full third. A withdrawal of zero should leave all values unchanged, and one exceeding the total should zero everything. At the controller level, a summary and a 31/12 calculation over a fixture with withdrawals should give the same balances before and after the refactor. That includes whatever depends on `totalSaidas` after the summary loop.